In the advertisement-status web service steps, the local variable holding each service call's return value has a misspelled or unclear name, such as "rezult". It should get a plain, readable name so the code is easier to read and keep consistent across the related files. Behavior must not change.

In this step, the method calls service.GetAdvertisementExStatusByResourceName with the local GUID and resource name. It keeps the return value in a local declared as object rezult. It then writes that value to data[Result] when it is not null, and otherwise takes the else branch. The only problem is the name. "rezult" is a misspelling, and sibling steps have the same kind of issue with names like Result0 and ______result. I'm renaming the local to result. It's worth checking that it doesn't collide with the Result property that serves as the data key. Since C# is case-sensitive, result and Result stay distinct, and data[Result] keeps using the property.

The declaration, the assignment, the null check and the store all have to change together so nothing is left referring to the old name. The companion steps get the same treatment: status for the advertisement status string and result for the computer lookup. This is a pure rename, so the null handling and the output key stay as they are. A test only needs to confirm that the step still compiles and still stores a non-null service return value under the Result key.